The value-reading switch in the WelviTor reader is cluttered with redundant casts. Every branch wraps its result in an explicit object cast before assigning it to tar. The error path casts its message argument and the exception it passes to OnError, even though both already have the right type. The same happens where a type is created by assembly and type name. The noise makes the code harder to read and review. It should read cleanly with unchanged behaviour: the same values are returned, boxed as before, and the same exceptions and error messages are raised.

Right now each case in the switch on velritecType assigns to tar, which is declared as object, through an explicit (object) cast. That covers ReadByte, ReadBoolean, ReadInt16L, ReadInt32L, ReadUInt32L, ReadInt64L, ReadSingle, ReadString, the DateTime built from ReadInt64, ReadArray, ReadHashtable and null. Assigning any of these to an object variable already converts implicitly, with boxing for the value types. So the casts change nothing at runtime, and dropping them gives the same boxed values. The null case works as plain null, because the target type is object.

The default branch builds its message as "Read Error!!! velritecType=" + (object)velritecType. String concatenation with an enum operand already calls ToString on it, so the text stays the same without the cast. OnError((Exception)ex) casts a variable that is already an Exception. In the method that loads an assembly and creates an instance, the cast on new Exception(...) is also redundant. In all of these I keep the throw, the OnError null check and the message strings exactly as they are.

I am limiting this to removing casts and not restructuring the switch, for example by returning directly from each case. A pure cast cleanup is easy to check as behaviour-neutral, while reshaping control flow would widen the review for no gain. No other file needs to change. Any tests should confirm that each type tag still yields a value of the same runtime type, such as a boxed short for Int16 or a DateTime for DateTime. They should also check that an unknown tag still raises the same message through OnError and then throws.